The game-services tests, like much of the suite, start in level01. That level is the first night, where the guide's scripted tutorial runs: it stops time and waits for the player to tap through it. Tests about achievements, leaderboards and stored stars therefore depend on tutorial behaviour they have nothing to do with. These tests should run in a level without a guide, still checking the same reporting and storage. The first- and second-night tutorials should get their own coverage, so that the guided nights are still tested.

Each test in this class calls StartIn("level01"), signs in when the case needs it, kills zombies and finishes the game. Then it checks log lines for achievement progress, Play Games increments, the leaderboard report and the Stars/Score entries read back through SessionManager.retrieveData. The tutorial now blocks the first night, and the second night has a guide with drops and a rush arrow of its own. So level01 is a poor base for these tests: the timings, the kill counts and whether waves spawn at all would depend on the tutorial's state. I'd rather not skip the tutorial with stored flags, because the tutorial itself needs testing in its real level. The simplest option is a level with no guide, and level03 is the first night after the two guided ones.

Moving to level03 changes what the tests expect, not only the StartIn argument. The night achievement follows the level, so the rush case should expect "thirdnight" where it expected "firstnight". The "rusher" and "noscratch" reports and the collector increment of 30 stay as they are. The leaderboard line must end in "leaderboard.level03", the stored keys become "Stars.level03" and "Score.level03", and wonLevel should read "level03".

There are edge cases to check. The kill test relies on no progress report after two kills and a report at the threshold, and the leaderboard test on three stars after two kills and a win. Both assume level03 behaves like level01 here, which I still need to confirm. The rush test calls SkipCountdown twice and needs level03 to have enough waves for that. The wave counter test elsewhere asserts "Wave 1/3" in level03, which supports this, but the level data still needs a look.

The same level01 start appears in the pause, menu, engine-job, waves, session, powerup and path tests, so those move to level03 too, including the "[scene] level03" restart count. The tutorials then get their own tests. The first night should freeze time at the money arrow, resume after the tower is placed, and end with the upgrade, the crate destroyed and zombie spawning held until the last tap. The second night should drop the powerups after the first wave and show the rush arrow after the second.